The Load method in RPPlayerPrefs has some small bits of clutter. Several assignments carry a trailing "// Loaded" comment that adds nothing, since every line in that method is a load. The per-item key is built with a redundant (int) cast on a loop counter that is already an int. Please tidy these up so the method reads uniformly. Saved data must keep loading exactly as it does now, with the same keys and defaults. This is part of a wider readability cleanup across the codebase.

Load pulls each user field from GCryptPlayerPrefs and assigns it on the RPUserManager singleton. Most lines have no trailing comment, but the heart, footstepCount and isFirstUpgrade assignments end with "// Loaded". In a method whose only job is loading, that note carries no information. It also suggests these three lines differ from their neighbours in some way, which they don't. I'll drop those three comments so every line in the block looks the same. I'll keep the column-aligned argument layout as it is.

The item loop runs i from 0 up to (int)RPCSVItem.E_ITEM.Total. For each i it calls UpdateItem with the enum cast of i and the value read from the key item_ plus the index. The interpolation currently writes {(int)i}, but i is already declared int, so the cast does nothing. Removing it gives {i}, which formats to exactly the same string. The keys stay item_0, item_1 and so on, so saved item counts still line up. The cast to RPCSVItem.E_ITEM on the first argument is needed and stays. The default of 0 and the false flag also stay.

The same cleanup pass covers other files, and those edits are behaviour-neutral too. In the crypt value classes, m_szKey becomes m_byKey, because it is a byte and not a string. In GCryptPlayerPrefs, the float result variable nValue becomes fValue. In GSoundManager.VolumeDown, the GSound array is renamed so it no longer shares a name with the audioSource member it reaches into. In RPUserManager, a pointless "as" cast goes, SetKnightGuideHide gets a better parameter name, and m_isRelease becomes m_isLock with the nLcok typo fixed. None of these touch this file's call shapes. The RPUserManager methods Load uses, such as UpdateItem, SetScoreData and SetLockStage, keep their signatures, so I don't expect any call site here to need changing. I'd still rebuild to confirm.

There is no logic change here, so the test to pin down is persistence compatibility. Write known values under gold, heart, footstepCount, isFirstUpgrade and a few item_N keys, then call Load. Check that RPUserManager reports the same values as before. In particular, check that GetItem-style reads for each E_ITEM index return the counts stored under item_ plus that index. A second check should run Load on empty prefs and confirm the defaults come through unchanged, for example 3 hearts and 30 gold.